The dealer channel table, sDealerLineEntry, is read and written with bare column numbers. Column 1 is the channel number, 2 is the frequency and 3 is the bandwidth. The parser, the combo-box population code and the code that sends ATS131=/ATS132= all hard-code these indices. Named column constants already exist at the top of the form, but they are never used, and their comments wrongly describe them as separate arrays. I want every access to the table to say which column it means, and the comments to describe the table's real layout. Behaviour should not change.

The form declares ChannelNumber = 1, ChannelFrequency = 2 and ChannelBW = 3. Their comments call them "arrays for scannable channel" indices, frequencies and BW. That is misleading: they are column positions in the two-dimensional sDealerLineEntry table. The code that fills the table in the serial parser uses literal 1, 2 and 3 for those columns. The loops that fill comboBoxEditTxFreq, comboBoxEditRxFreq, comboBoxChannelScan and listBoxChannels read column 2 directly. The code that writes ATS131= and ATS132= reads column 1. Nothing ties these literals together, so a reader has to know the layout by heart, and a change to one site could quietly disagree with another.

I will keep the existing constants and use them everywhere the table is indexed by column. The other way would be to replace the table with a struct or class per row. That would be cleaner, but it touches the parser, the storage and every consumer, and it goes beyond a readability fix. The constants already hold the right values, so swapping them in changes nothing at runtime. I will also rewrite the three comments to say each constant is the column of sDealerLineEntry that holds that field. In the serial-write code the explanatory comment mentions "column 1", so I will reword it to name the ChannelNumber column.

The row indexing stays as it is. The loops still run from 1 while i < DealerIndex and select i-1. The write path still reads SelectedIndex + 1, so an empty selection still reads row 0. I am not changing that behaviour here. There is nothing new to test, but a check that parsing a known dealer table fills the combo boxes with the same frequency strings as before, and that ATS131/ATS132 still send the same channel numbers, would confirm the rename is purely textual.